The ColumnAnalysisIntegration forms and contracts carry many using directives for namespaces they no longer reference, such as Infragistics.Ribbon, MMControls.UserControls and MMDialogs.GSPropertyPackages. This clutters the files, hides the real dependencies and triggers unused-using warnings. The stale imports should go with no change in behaviour.

This form's header imports Infragistics.Ribbon, BelneLia.LanroVex.MMControls.UserControls and BelneLia.LanroVex.MMDialogs.GSPropertyPackages. As far as I can tell, nothing in the body uses a type from them. Its sibling form has the same three stale lines, so I'll clean both together. The other directives, such as Infragistics.Windows.DataPresenter, the CxsViewModel namespaces, MMControls, ViewModelExtensions and Localization, still look needed, and they stay.

The rest of the ColumnAnalysisIntegration forms and contracts have the same kind of leftovers, so I'm sweeping them in one pass rather than file by file. One file is a little different: it swaps a ContextShell sub-namespace import and a CommonShell sub-namespace import for BelneLia.Visualisation.CommonShell, so that one needs a check that it still resolves. The main risk is an extension method or XAML-linked type that quietly needed a removed namespace. The compiler will catch that. There is no runtime behaviour to test, so the pin is a clean build of the project with existing tests still passing.